If the player walks away from an NPC while an item popup is showing, and comes back after it closes, the NPC's event button does not reliably belong to that NPC again. Returning to the NPC should make the button active and open the NPC's interaction, as it does normally.

Right now `Npc.OnTriggerEnter2D` and `OnTriggerExit2D` both skip their work while `ItemUiPopmgr.IsshowUi` is true. The old comment describes the entry side: an entry made during a popup is never unregistered. But the exit side has a gap. If the player entered before the popup and then leaves while it shows, the exit is skipped. `InteractTriggers` keeps the NPC registered after the player has gone, so the trigger state goes stale by the time the player returns. I think the exit check was there for a real reason: leaving must not call `GameUtils.BattleUi.OnExitNpc()` and wipe the button the item popup is using. So I'll drop the popup condition from exit, letting `UnRegisterTrigger` always run. I'll move the guard into the exit handler so that only the `OnExitNpc` call is skipped while a popup shows. Entry keeps its check, and I'll trim its comment so it no longer claims a symmetry that isn't there.

The test should cover one sequence. Close the tips UI and open an item popup with `popUi`. Move the NPC out of range, then call `AllClose`. Move it back, then assert the button is active and that clicking it opens TipsUI. I'll put this before the existing "walking away hides the button" check, so that check still runs afterwards.